The create-role panel has a handler for the server's create-role reply, but nothing seems to hook that handler up to the game server's message dispatch while the panel exists. The reply to "create role" therefore may never reach the panel: the player wouldn't enter the game, and the button's collider wouldn't be re-enabled on errors. The panel should receive PLAYER_CREATE_ROLE_RES replies while it is alive and stop receiving them once it is torn down.

CreateRole2Panel has onPlayerCreateRoleResponse, which on OK asks to enter the game with the returned player id and closes the panel, and on every error re-enables the button's collider. Its subscription to the MOL major id and PLAYER_CREATE_ROLE_RES minor id probably lived elsewhere or was dropped. Other widgets are getting the same treatment: UpgradeFightPanel, DailyPanel, SceneSelfHero and FriendQuickFormationBase. So I'll match their pattern. I'll override initialize and terminate. After base.initialize I call msgMan.addMessageCallback with the handler and the PlayerCreateRoleResponse deserializer from ThriftSerializerPool. In terminate I remove that callback before base.terminate runs. Tying registration to the widget's own lifecycle is better than having a central manager register on the panel's behalf, because the subscription can't outlive the panel.

Teardown edge case: during shutdown, Util.gameMan or its msgMan may already be null, so unregister returns early in that case instead of throwing. Removal passes the same major/minor id, handler and deserializer, plus a trailing true flag. Its exact meaning still needs a look in msgMan. Registration assumes gameMan and msgMan exist when initialize runs. A test should check three things: a PLAYER_CREATE_ROLE_RES reply reaches the handler while the panel is live, no callback remains after terminate, and terminate doesn't throw when gameMan is null.